The collapsible panel control leaks GDI objects. Every paint creates new pens, brushes and a string format and never disposes them, and resizing for a parent font change creates a Graphics that is never released. A long-running app that repaints often can exhaust GDI handles and start failing to draw. Separately, clicking a fully visible panel that has no child controls throws, because it toggles the first child without checking that one exists. These drawing objects should be released promptly, and a click on an empty panel should do nothing harmful.

Right now OnParentFontChanged calls Graphics.FromHwnd(Handle) inline inside TextRenderer.MeasureText and drops the result. The paint code calls new Pen(co) for the border path, new SolidBrush(co) for the title-bar fill, another SolidBrush plus a new StringFormat for the centred title text, and another Pen for the line at defheight. None of these are disposed, so each repaint leaves native handles for the finalizer, and that adds up quickly when the mouse hovers and MouseEnter changes the colours. OnClick also reads Controls[0] whenever IsControlFullyVisible(this) is true, and a panel with no children throws ArgumentOutOfRangeException.

The fix is to wrap each of these in a using block at the point where it is created. I could cache pens and brushes as fields, but the colours depend on 主题 and MouseEnter and can change between paints. Caching would mean invalidation logic and disposal in Dispose(bool), which costs more than it saves here. Short-lived using blocks keep the drawing code's shape and make disposal deterministic. In OnParentFontChanged I need sz declared outside the using so that the width and height adjustments and the MinimumSize assignment stay as they are. For the click, I put a Controls.Count > 0 guard inside the fully-visible branch and add braces, so the else branch that scrolls into view still binds to the outer if.

Behaviour should not change visually: same colours, same centred format, same line. A test could click a fully visible panel with no children and assert that nothing is thrown. If practical, it could also repaint many times and check that the process GDI object count stays flat.